The level tests cover only the basic start-of-level behaviour. The flows players care about most have no automated checks: finishing a level, picking a level from the menu, and the world and map screens that depend on collected map pieces. A regression in any of these, such as stars not being saved, the next level not unlocking, a locked level still opening, or the map showing the wrong pieces, would go unnoticed. I want scene tests that exercise each of these flows end to end and confirm what the player sees and what gets saved.

The test class already builds a level scene and drives the player with held arrow keys through `Hold` and `Step`. It only checks that the mission panel hides once the player moves. I can use the same tools to reach the end of a level: hold the right arrow until `Main().isPlay()` turns false, with a generous frame budget. Before that I register one star pickup on the `LevelManager` that sits on the "EventSystem" object, and I set `GameInformation.Score` to 25. That gives the save step something concrete to write.

For the win path I want to pin down several things. Play stops and `PlayerControl` is disabled. After a couple more frames the win screen is active. The "ScoreFeedback" text reads "Score : 0", which I take to be the score display before it counts up, though I should confirm that against the win screen code. The persisted level array under "SLOT0_LEVELS_WORLD1" records one star for world 1 level 1 and marks level 2 unlocked. "HIGHSCORE" and "score_overall" both hold 25. The unlocked flag on `LevelDef` is a private field called `isunlocked`, so I read it through reflection rather than change the type just for a test. That is a little brittle, but it avoids touching production code.

The level tags need a menu setup. First I save real progress: a throwaway `LevelManager` loads level 1 of world 1, registers a star, applies the level and saves, then gets destroyed. Next I load "menu" and create a fresh "EventSystem" with `LevelManager` and `MainManager`, so the tags read the saved data rather than state I inject. A small helper builds each `LeveltagControl` with a lock child that has an Animator, two star images and an "on" sprite. That way the tests don't depend on prefabs. A `LevelShower` lists only some of the tags, which probably exercises the path where a tag refreshes itself.

From the tags I expect the following. Level 1 shows one lit star and one blank star, and its lock is hidden. Starting the locked level 4 puts its lock animator into the "shake" state and keeps us on "menu". Starting unlocked level 3 loads "sceneryW1L3" and writes 3 to "current_level". That last check ties the tag to the scene naming scheme and the saved current level, which is exactly where a silent break would hurt.

The world and map screens depend on `GameInformation.WorldLastStarted`, `MapPiecesFound` and `ExtrasMap`. With world 2 last started, the world shower should open on the second entry. Calling `nextWorld` twice should leave the third one active, which suggests it stops at the last world; I still need to check that against the implementation. With 13 pieces, `mapcontrol` shows the first three of five maps, and both the next-world button and the `WorldEndCriterium` target for world 2 stay hidden. Raising the count to 20 should reveal both, so I step a frame afterwards to catch components that update each frame. Setting `ExtrasMap` to 1 with 11 pieces should turn on the fifth map. That checks the extras path separately from the piece count.

Nothing in production code has to change. All of this uses public fields and methods plus the one reflected field. The edge cases I care about are the boundaries: a locked tag must not load a scene, the second star image must stay unset rather than lit, and the map reveal must follow the thresholds and not simply show everything. The first and third tests set their inputs through `GameInformation`, and the second saves its progress through a `LevelManager` first.